After a resource path is loaded successfully into the image, XML or object cache, it still stays on the idle-path list. The cache then keeps treating it as pending or unused, even though it is now in memory. A loaded resource should stop counting as idle.

Today the loading code in NVROutput4 checks `File.Exists(path)` and adds to `Resdic_Image`, or loads an `XmlDocument` into `Resdic_Xml`, or calls the `dg` delegate and stores the result in `Resdic_Obj`. None of these branches touch `Resdic_IdlePath`, so a path that was recorded as idle stays there after its content is cached. Whatever reads the idle list probably sees stale entries, which could mean repeated preload attempts or bookkeeping that never shrinks. The fix is to remove the path from `Resdic_IdlePath` right after each successful add. It goes only in the success branches, so paths that fail to load keep their idle status.

If `Resdic_IdlePath` is a dictionary or list, calling Remove on a path that isn't present should simply be a no-op. I still need to confirm that about its type. I also need to check where paths are added to the idle list and whether other load sites exist that need the same removal. A test should load each resource kind from an idle path and assert the path is gone from `Resdic_IdlePath`. It should also assert that a missing file leaves the path in place.